Batch renaming in the ORSM tool is fragile. If one file in the selection cannot be renamed, for example because it is locked or the target name already exists, the whole operation stops with an unhandled error. Leaving the "before" text empty in replace mode makes every file look like a match. Adding a date to a file with no extension can crash. The process started from the log leaks a handle. Renaming should skip a failing file with a clear warning and carry on with the rest. The edge cases should behave sensibly instead of throwing.

In the rename loop, when `srcPath` differs from `dstPath`, the code first adds both paths to `srcPathList` and `dstPathList`. Only then does it call `File.Move`, append a `ren` line to `logText` and set `ret`. If `File.Move` throws, the exception escapes the loop and the remaining files are never processed. The lists have also already recorded a rename that never happened, which probably confuses whatever undo or history uses them. So I want the move to happen first, inside a try/catch. On failure I show a `MessageDialog` warning that names the file and carries `ex.Message`, then `continue`. I add to the lists and the log only after a successful move. This keeps the lists and the log consistent with what is actually on disk. Stopping the whole batch on the first error would be the worse choice here.

In the replace branch, `body.IndexOf(txtBefore.Text)` and `ext.IndexOf(...)` return 0 when the search text is empty, so every file is treated as a match. The later `Replace` call would then throw on an empty old value. Checking `txtBefore.Text != ""` before the index check fixes both paths. In the date-on-extension branch, `ext.Substring(1)` throws when `ext` is empty. `Substring(Math.Min(1, ext.Length))` handles an empty extension and leaves the normal case alone.

Finally, the `Process` returned by `Process.Start` is never disposed. A `using` declaration is enough, because `WaitForExit` and the `ExitCode` check stay within the same scope. Tests should cover these cases. A locked file in the middle of a batch must be skipped while the others are renamed, and it must not appear in the lists or the log. An empty "before" text must leave names untouched. A file with no extension must get the date suffix without an exception.